The socket reader's internals use names that are hard to read and partly misspelled. There is a "writeing" flag, a "_callbak" dispatcher, snake_case private fields next to camelCase ones, and a throwaway local called re3 that hides what it holds. The same problems run through the socket class and the writer, where a pack type is spelled "Wirte". Anyone reading the read/write locking code has to decode these names first. I want them spelled correctly and named consistently across the socket code, with no change to behaviour.

The reader works like this. NonlockRead claims the socket's read flag with a CompareExchange on _is_reading, and a second concurrent read is rejected with -1. When there is TLS, it flushes pending outbound SSL data under the _is_writeing flag. It then reads at once if the socket is readable, and otherwise registers the shared _event_callback with NetCore.AsyncWaitRead. Every completion path clears _is_reading and ends in AsyncCallback_ToCaller. That method either runs _callbak inline on the epoll thread or queues it on the thread pool. The logic is sound. The names are the problem. "_is_writeing" is misspelled, "_callbak" reads like a typo and says nothing about invoking the caller's completion callback, and the snake_case fields do not match the camelCase private fields that sit right next to them, such as _counterTag and _connected.

I am keeping this to a pure rename so nothing about the concurrency changes. The fields become _isReading and _isWriting, and the shared delegate becomes _eventCallback. The dispatcher becomes InvokeCallback, which says what it does and fits a method name better than an underscore-prefixed one. The blocking-send result re3 becomes sent, because the two checks that follow read as "if not sent". I thought about also merging those two adjacent if (!sent) blocks, or restructuring the flag handling, but a rename that only touches names is far easier to review. Rewriting the control flow would mean re-checking the lock-release paths.

The flags are internal fields on RenveroSocket, so they have to be renamed in step with the socket class. The writer also touches them, and DoClose reads the write flag. In the writer I am renaming its own _event_callback the same way and fixing DataPackForWirte to DataPackForWrite in every signature that uses it. The socket class gets _socketHandle and clearer locals in DoClose: normal instead of _normal, and handle instead of h. The second h != 0 test there is redundant after the early return, so it can go without any change in behaviour.

The tmout_sec parameters become timeout_sec. These are public parameter names, so any caller that uses named arguments will stop compiling. I need to search for that before deciding this is acceptable. _callbak is internal, so other files in the assembly may reference it, and I need to grep for every use before renaming.

Comments that mention the old names need updating as well, such as the note on _is_reading admitting one outstanding read. Otherwise they point at identifiers that no longer exist. The Chinese log messages and the exact text of Console output stay as they are, since something may match on them.

The main check is that the project builds cleanly after the rename, because any reference I miss is a compile error and not a silent fault. After that, existing or new tests should pin down the behaviour that must not drift. A second concurrent read on the same socket still gets -1. A readiness timeout still reports 0. The read and write flags are released on every exit path, including the failed SSL flush and the failed re-registration in RealRead. Calling Close twice, or Close followed by the finalizer, still hands the handle to SocketCloseHelper only once.